Across the Jalvotec.Logic classes, local variables are often declared with a throwaway default, such as zero, and then assigned their real value on the very next line. The pattern adds noise and trips analyzer warnings about unused assignments. Each such variable should simply be declared with its real value, with behaviour unchanged.

In this file, comprobantevTotal is declared as decimal set to 0 and then immediately overwritten with the sum of the five subtotals plus registro.ComprobantevIvatotal, comprobantevIvatotalIva5 and comprobantevIvatotalIva8. The zero is never read. Folding the sum into the declaration keeps the same arithmetic and the same order of operands, so the later comparison against modelo.ComprobantevTotal sees exactly the same value. I keep the explicit decimal type rather than switching to var. That avoids any question of type inference on a mixed expression.

The same cleanup belongs in the sibling logic classes. There are discount calculations such as descuentoValor, valorDescuento and TotalDescuento, totals like valorFinal and total, and pointless copies of idUsuario or FechaEmision into locals. All of these get the same treatment, with no formula changes. There is no new behaviour to test. Existing tests on the total-mismatch check and on the discount values should pass unchanged, and that is what confirms the work is purely structural.